The managed interop layer for the BiCp control does not expose the control's ten message-text properties: TextError, TextWarning, TextDataFileCorrupt, TextPrintError, TextExitMessage, TextCantLoadTiff32Dll, TextCantLoadBitmaniDll, TextCantOpenFile, TextDeleteItem and TextCantLoadJPEGDll. The component assigns these dispatch ids 1 to 10. Today .NET callers cannot read or replace the dialog and error strings the control shows, so applications cannot localise or adjust them. Each of these strings should be readable and writable through the typed interface and the class that implements it, the same way as the control's other members.

The _DBiCp interface starts at DispId 11, and its summary comment says the ids run from 11 to 111, with 47 absent between FlipHorizontalObj and GetVersion. The component's dispatch ids 1 through 10 therefore have no declaration on the managed side. The control owns ten string properties at those slots, covering its error, warning, corrupt-file, print-error, exit, missing-DLL, open-failure and delete-confirmation texts. A .NET host cannot reach them through the typed interface. The only route left is a late-bound call by name or id, and nothing else in this interface works that way.

I want to declare them directly on _DBiCp, in the same style as the existing members. Each gets an explicit DispIdAttribute from 1 to 10 in the order listed, plus a getter and a setter whose return and parameter are both marshalled as BStr. A separate helper that calls IDispatch.Invoke with hard-coded ids would also work. But it would split one component's surface across two patterns and lose compile-time checking, and the interface already exists precisely to avoid that. Naming and numbering must match what the component assigns, because the dispatch id is what decides which slot is called. A wrong number would quietly hit a different property.

The summary comment has to change with this. It should say the ids run from 1 to 111, while keeping the note that 47 is absent and that a new member must not reuse a number the component already assigns. Otherwise the next person to add a member would trust a stale lower bound. I leave 47 alone. Nothing here says what, if anything, lives there, so filling it would be guessing.

BiCpClass implements _DBiCp, so it must gain the same ten properties or the build breaks. I give them matching DispId attributes and the same extern, InternalCall, PreserveSig shape that the class's other members use, with the setter parameter marked BStr and In. Several companions also need to exist or be correct for BiCpClass to compile as declared:
- the BiCp coclass interface that combines _DBiCp and _DBiCpEvents_Event;
- the _DBiCpEvents and _DBiCpEvents_Event interfaces;
- a Finalize on the event provider that Dispose already calls. It should unadvise each sink by its cookie and release the connection point, and return early when Init never ran.

AxBiCp's base is written as System.Windows.Forms.AxHost even though the file already imports that namespace, so it can simply be AxHost. Whether AxBiCp should also forward the new text properties still needs a look. Its members go through ocx, which is null until AttachInterfaces runs.

One edge case is ordering within the interface. I put the new properties ahead of DispId 11 so the declaration order follows the ids. If the interface is bound as a dual or vtable interface rather than pure dispatch, member order would matter, so I should confirm its InterfaceType before relying on that order. Null strings are another edge case. A BStr marshaller passes null as a null BSTR, and whether the control accepts that is up to the control.

A test should pin down several things through reflection:
- every member of _DBiCp carries a distinct DispId;
- the ids cover 1 to 111 except 47;
- each of the ten new properties has both a getter and a setter marshalled as BStr;
- BiCpClass's matching properties use the same ids.

With the control registered, a further test should set each text property, read it back unchanged, and check that writing one property never changes another.